Several test classes for grdView each carry their own private copy of the same reflection helpers for reading and setting the grid's private fields and calling its private methods. The copies are identical and drift apart easily. The test project should have one shared place for this access.

Right now MouseTests has private shared Field, SetField and Invoke. DataTests has Field and Invoke, GridTests has Invoke, and KeyboardEditTests has Field. Each one does the same thing: it looks up a non-public instance member of grdView through GetType(grdView) and then reads it, sets it or invokes it. Any fix to the binding flags or to error handling would have to be made seven times. I want one Friend Module that holds all three. Because a module's members are in scope without qualification, the existing calls such as Field(grid, "...") and Invoke(grid, "...") still resolve, and no call site has to change. I prefer that to a shared base class, because the test classes have no common parent and do not need one.

Once the copies are gone, the Imports System.Reflection line in each test file may no longer be needed there. That still needs a look, because some files probably use reflection elsewhere. In KeyboardEditTests the summary comment that described the removed Field helper stays behind, directly above the Mouse summary, so it has to be deleted. No new tests are needed. The existing suites compiling and passing against the module is the check.